When an arrow ROI is built from stored polygon points, its length and angle do not match the restored start and end points, so later edits and readouts start from wrong values. Also, when an arrow is enforced to its minimum size, its direction flips by 180 degrees. Both should keep the arrow's real geometry.

In the branch that rebuilds the arrow from `originalData`, I set `_startPoint` and `_endPoint` from the midpoints of the polygon's short edges. I never set `_arrowLength` or `_arrowAngleD` there, so they keep whatever they held before. I'll derive both from those points in the same way the rest of the class probably does: `length` and `height` as the deltas, the length from `Math.Sqrt`, and the angle from `Math.Atan2` converted to degrees. That gives -180 to +180, so no extra wrapping is needed. A zero-length arrow gives an angle of 0 from Atan2, which is acceptable.

In the minimum-size path, the rectangle is laid out backward from `newEndPoint`, spanning `arrowLength`, and then transformed by `matrix`. Right before the transform, `arrowAngleD` gets 180 added and is wrapped. That reverses the reported direction even though the arrow itself has not turned, so I'll drop that flip. I should still check how `arrowAngleD` is used after that point. A test should rebuild an arrow from a polygon with known endpoints and check the length and angle. It should also push an arrow below minimum size and check that the angle stays the same.